The emergency-procedure service has three behaviours that are off. First, when a procedure is rejected for having no department or a blank subject, SaveEmergncyProcedure returns 99, which callers can confuse with a real row id; a rejected save should return 0. Second, CheckIfEmergencyContactAlreadyExist matches inactive contacts across all departments, so it reports removed contacts as duplicates and misses active ones. It should only match active contacts in the given department's procedures. Third, listing emergency calls in treatment fails when two calls share a start time. Those calls should all appear, ordered by start time.

SaveEmergncyProcedure validates that the message is not null, has a non-zero DepartmentID and a non-whitespace Subject. On failure it returns 99. Ids are positive integers, so 99 is a plausible real id, and a caller can't tell a rejection from a successful save. Returning 0 is unambiguous because no saved row has id 0. I'll update the comment and the fallback value. The tests for the blank-subject and zero-department cases should then expect 0.

The duplicate check in CheckIfEmergencyContactAlreadyExist counts EmergencyContacts with the given FullName and IsActive == false, and it never uses departmentID. That is backwards. A contact that was removed from a procedure shows up as a duplicate, while the keeper that is still active doesn't, and a name in one department leaks into every other. I'll require IsActive == true and filter through the contact's EmergencyMessage.DepartmentID. The tests should flip the Keeper and Former expectations. I also want a check that the same Keeper name is not found under a second, freshly created department. The existing cases for an empty name and for department 0 should still return false.

GetEmergencyCallsInTreatment builds a Dictionary keyed by StartDate, and the code's own comment admits that two calls starting at the same moment throw on Add. One option is to drop the dictionary and order the query directly. I'd rather keep the existing OrderBy on the key and only change the container to a list of key/value pairs. That keeps the rest of the method intact and keeps duplicates. OrderBy is stable, so calls with equal start times stay in the order the query yields them. That is probably insertion order, though I should confirm what the query guarantees before leaning on it.

The test should add a "twin" call with the same offset as "later" and expect earlier, later, twin in that order. It also keeps the check that the first call's step carries the procedure's EmergencyID. Other service methods are being moved away from throwing toward returning null or 0 at the same time. They live elsewhere, but this file's expectations should be consistent with that direction.